The code that decides which registry updates to run and which message to show ("Hotfix successfully applied.", "Hotfix could not be applied.", "Hotfix not required.") checks its result flags in a hard-to-read way. Every check casts both the flag and the accumulated results to int before masking and comparing. This makes the conditions long and hides what each one tests, which makes the message selection easy to get wrong when it is edited. The checks should read plainly as "is this result flag set?" and the tool should behave exactly as it does today.

Right now every condition has the form `((int)(Program.Results.X) & (int)(Program.OperationResults)) == (int)(Program.Results.X)` or its `!=` counterpart. It appears in the gate before `ChangeReleasekey(RaptorKey)`, in the gate that updates the AcMapInstall key (together with the `Program.SP1Version` comparison), and in the chain that picks the final message box. Each one only asks whether a single bit of `Program.Results` is present in `Program.OperationResults`. The int casts add nothing to that meaning. They just lengthen each test, and in the "could not be applied" branch, which mixes an `==` test with a `!=` test, they make the logic hard to follow.

C# allows `&` and `==` directly on values of the same enum type, so I can drop the casts and write `(Program.Results.first_key_found & Program.OperationResults) == Program.Results.first_key_found`. This only compiles if `OperationResults` is declared as `Program.Results` and not as an int. That is probably the case, since it is being masked against those members, but I should confirm it where it is declared. `Enum.HasFlag` is the other obvious choice, but it boxes on older runtimes and needs a newer framework than plain operators. Staying with explicit operators keeps the exact semantics and keeps the edit purely mechanical.

Edge cases: if any member used here has the value zero, both the old and the new form are always true, so that behaviour is unchanged. The `RaptorKey != null` guard stays as it is, and so do the `SP1Version` string comparison and the order of the if/else-if chain. Only the bit tests are rewritten, including the negated `first_key_changed` test in the failure branch. No other file needs changes, apart from possibly the type of `OperationResults` if it turns out not to be the enum.

A test should pin down that message selection is identical for each relevant flag combination. With `first_key_changed` set, the success message appears. With `first_key_changerequired` set but not changed, the error appears. With only `first_key_found` set, "not required" appears. It should also check that the AcMapInstall update runs only when both `second_key_found` and `first_key_changed` are set.